The constant that names the raw DuckDB table is called `Prefix`, yet it holds a complete table name, "raw_records", and is used as one everywhere. The misleading name invites someone to append a suffix to it. It should be named for what it is.

`RawRecord.Prefix` holds "raw_records" and is used whole as a table name in every place. It is the table created with CREATE TABLE IF NOT EXISTS, the table the observations and event_values views select from, the target of the batched INSERT, the table cleared in the reset path, and the table the retention cleanup deletes from by ingested_at. Nothing ever adds anything to it, so the word "prefix" is simply wrong. I'm renaming it to `TableName` and keeping the value, so the schema, the views and data already on disk stay untouched. Adding an alias constant instead of renaming would keep both names alive, and the confusion would last.

The class is internal and the member is a const, so probably only these DuckDb files refer to it, though I'll search the rest of the project to be sure. Every use has to move together: the schema setup, the insert path, the reset, and this retention DELETE. The comment in the retention DELETE names the constant too and needs the same update. That DELETE quotes the identifier and the others do not, which is the same as before. Behaviour does not change, so existing tests should pass unchanged. The useful thing to pin down is that retention still deletes old rows from raw_records.